Invoice (factor) detail lines built from the database show wrong totals. For delivered orders the line total equals the summed quantity instead of quantity times price, and for other lines a missing price throws an error. Totals should be correct, and a missing value should count as zero.

In the delivered-order query, FactorDetail_TotalAmount sums `m.DeliverDetail_Fee ?? 0 * m.DeliverDetail_price??0`. In C#, `??` binds more loosely than `*` and groups from the right. So this reads as Fee ?? ((0 * price) ?? 0). Whenever DeliverDetail_Fee has a value, the price is ignored and the total is just the fee. That is why the total matches FactorDetail_Count. Wrapping each operand in parentheses, (Fee ?? 0) * (price ?? 0), gives the intended product, and a missing fee or missing price yields zero for that row. I keep the outer `(decimal)` cast and the nested Sum shape as they are.

In the second projection, FactorDetail_Price already uses `d.price??0`, but FactorDetail_TotalAmount casts `(decimal)d.price` directly. Casting a null nullable throws, so I coalesce to zero before the cast, matching the price field. A test should check that a delivery with fee 3 and price 10 totals 30, and that a row with a null price totals 0 without throwing.